The test files still carry work-tracking labels in their summaries and section comments, such as "Issue 14:" and "J32:"/"J33:"/"J34:". In some files these labels also appear in test names or a registered scene name, such as "issue12". They mean nothing to someone reading the tests today. Each file's summary and section headings should describe only what the tests cover, so the suite reads cleanly without references to old planning items.

In the set-piece test file, the class summary starts with "Issue 14:". The three section banners are labelled "J32", "J33" and "J34" ahead of the chicken barn, the dark house and the other levels. The descriptive text after each label already says what the section covers, so I only drop the prefixes and keep the wording. Nothing here touches test behaviour. The helpers, fixtures and assertions stay as they are.

I'm doing the same sweep across the other test classes so the suite is consistent. That covers the Start, Camera, Creature, Options, Prop, Round, Story, Screens, WaterHQ, TornadoTrafficFire and Boss summaries. In BossTests the labels are also in method names like J25_BossFight_... and J26_BigDrone_.... Renaming those changes the names test runners report, which is acceptable. TornadoTrafficFireTests registers and loads a scene called "issue12", and both the registration and the LoadScene call need to change together to "setpieces", or the load will fail. I need to grep for any remaining "Issue", "issue12" or "J2x/J3x" references so none are left. No new test is needed. Running the suite and seeing the same tests pass under the new names is the check.